The overload resolver's per-candidate state uses field names that say the wrong thing. The flag that marks an extension method is called IsVariadic. The flag that marks an ambiguous tie is called HasTarget, even though the class has a separate Target field. The receiver type is called ElementType. The params marker is called Position, the conversion-rank map CodeMap, and the parameter count ArgumentCount. The comments keep having to correct these names, which makes resolution bugs hard to reason about. I want the state named for what it means, with resolution behaviour left exactly as it is.

Each candidate is a MemberCallContext. The resolver builds one per method. For extension methods it sets IsVariadic from ExtensionAttribute. It stores the receiver type in ElementType and the argument types in TypeArguments. It then fills CodeMap with a conversion rank per parameter index. PickBetterCandidate folds the candidates pairwise and sets HasTarget when two of them tie. If HasTarget is still set on the survivor, the "ambigious member" eval exception is thrown. Position is set to 2 by CanApplyArguments when a params parameter is in use, and argument building uses that same value to pack the trailing arguments into an array. ArgumentCount holds Parameters.Length after any receiver is skipped.

The trouble is purely in the names, and the code already shows it. One comment has to explain that ArgumentCount is not the number of arguments passed. HasTarget sits right beside a real Target field that holds the helper expression, so "has target" reads as a fact about Target. IsVariadic suggests params, but params are Position, and IsVariadic really means "extension method". ElementType collides with the GetElementType() call in the params packing code, where "element type" means the array element. TypeArguments suggests generic type arguments, and the generic inference code sits nearby. The comment in the lambda-inference branch already calls the list ArgumentTypes. I will rename to ParameterCount, IsAmbiguous, IsExtension, ParamsForm, ReceiverType, ArgumentTypes and ConversionRanks.

I considered going further while I am here. I could turn Stage and ParamsForm into enums, make the fields properties, or pass ambiguity back as a return value instead of a flag on the survivor. Each of those changes control flow or types, so each would need its own review. A rename that touches only identifiers and comments can be checked by reading it, and the compiler catches any missed use. So I keep the values exactly as they are: ParamsForm still compares against 2, Stage still moves through 1 to 4, and ConversionRanks stays a Dictionary<int, int>. Naming the real semantics first also makes any later restructuring easier.

These are internal fields, so every reader breaks at compile time if I miss one. I need to update the declarations in MemberCallContext and every use in this file. That covers candidate construction, the extension check against the first parameter, the fold and ambiguity check, the tie-break order, params packing, generic resolution and lambda return-type inference. CanApplyArguments in the other partial also reads TypeArguments and writes Position and CodeMap, and those uses move too. Other files probably reference these fields as well, possibly BuildArgumentList; those still need a look. Comments that mention the old names, such as "lower Position" and "ranks in CodeMap", should be updated so the docs match the identifiers.

For edge cases, the error message text stays byte-for-byte the same, misspelling included, because callers or tests may match on it. The tie-break order does not change: lower Stage, then lower ParamsForm, then larger ParameterCount, and full equality still marks the result ambiguous. The receiver-offset logic in lambda inference, which reads Arguments at ArgumentIndex - 1 when IsExtension is set, must keep its exact condition.

Tests should confirm that behaviour is unchanged rather than add new rules. They should cover an ambiguous pair that still throws the same exception, and a non-params overload that beats a params one on a tie. They should also check that an extension method whose receiver is not assignable to the first parameter is dropped, and that a generic extension with a lambda argument still infers its Func return type. If those pass unchanged, the rename is complete.